The local list that builds the defect-class priority order, in the init path that fills `priority`, has an unclear name, `dclags`, which says nothing about what it holds. Readers of this priority logic struggle to follow it. Give the list a name that describes its role. The resulting priority order must not change.

Right now, during init, the code walks `AppCfg.Cfg.CurrProduct.NGClasses`. Any class with a nonzero `NGLevel` goes into `dclags`, and the level-0 classes go into `oks`. It then sorts `dclags` by `NGLevel` with a stable `OrderBy` and appends `oks`. Finally it copies the IDs into `priority`. The comment spells out the intent with its B, D, A, C example, but the name `dclags` does not match it. The name is unclear, and it hides the fact that this list becomes the full ranked order once `oks` is appended.

I'll rename the list to `ranked`. It is a plain local rename with no change in behavior. The filtering, the stable sort, the placement of level-0 classes at the end and the loop into `priority` all stay as they are. A name like "ngClasses" would be wrong once the level-0 entries are added, so `ranked` fits better. The list is local, so nothing outside this block needs to change. A test can pin the comment's example: levels 3, 1, 0, 2 for IDs A, B, C, D should give priority B, D, A, C, and equal levels should keep config order.